Registering a printable data model from a description file does not work. The file path is treated as if it were the description content itself, so loading a model from a file fails or misbehaves. File-based registration should actually read the given description file.

Right now RegisterPrintableDataModelFromFile on this facade hands theDescriptionFile to MyPrintableDataSetContextManager.RegisterPrintableDataModelFromBuffer. The doc comment even says the file argument goes in the buffer position. So the context manager gets a path string and parses it as description text. That can never yield a valid model unless a caller happens to pass raw content to the "FromFile" method. The sibling RegisterPrintableDataModelFromBuffer already takes a description buffer, so the two entry points currently do the same thing.

I want the file method to forward to a file-registration method on the context manager with the same argument order, and I want the comment to say that. The context manager may not have a RegisterPrintableDataModelFromFile yet. If it doesn't, it needs one that reads the file and feeds the content into the existing buffer path, so parsing stays in one place. I also need to look for callers that passed buffer content through the file method, because they will break once the behaviour changes. A test should register from a temporary description file and check that the model is available under the given model id and context id. A second test should check that a missing file produces a clear error rather than a parse failure on the path text.